Multi-page printing breaks under Mono. After a page break, the code that starts the next page throws away the print-page arguments, and Mono keeps the print job inside those arguments. Page breaks should keep the print job intact on Mono and continue to work as before on Windows .NET.

At a page break, the present code calls OnEndPage on the printer's PrintController and then OnStartPage, which hands back a Graphics for the next page in prnOBJ. It then always builds a fresh PrintPageEventArgs from prnOBJ, copying the margin bounds, page bounds and a clone of the page settings. After that it makes a new black pen, calls prnInit(PPEV) and returns True. Because PPEV is ByRef, the caller keeps drawing on the new page's Graphics. On .NET, OnStartPage returns a new Graphics for each page, so the new args are needed. Mono's controller works differently. It draws the next page on the same Graphics and keeps the print job inside the PrintPageEventArgs. Replacing the args there loses that state.

I won't branch on the Mono.Runtime check that the file-reading code elsewhere uses. The returned Graphics already shows which case applies: if prnOBJ is the same object as PPEV.Graphics, I keep the existing PPEV, and otherwise I build new args exactly as now. The pen reset and prnInit still run in both cases. A test should print at least two pages on Mono and check that the output continues past the break. It should also check that on .NET each page still gets its own args.